Two combat and movement calculations give wrong results. The run animation's playback speed comes out wrong whenever the character moves diagonally or the components have opposite signs. Blocking also succeeds against attacks from behind or from one side, not only from roughly in front. Animation speed should track the real speed relative to the target speed, and blocks should only work against attacks within the block angle on either side of the facing direction.

The run animation speed is set to Math.Abs(m_speed.X + m_speed.Y) divided by Math.Abs(m_targetSpeed.X + m_speed.Y). This adds signed components, so opposite-signed X and Y cancel out. The denominator also mixes the target's X with the current Y. The fix is to compare magnitudes: m_speed.Length() over m_targetSpeed.Length(). The JUMP_MOVE_SPEED floor that follows stays as it is. A zero-length target speed would still divide by zero, as it already could. I should check whether this branch can run with a zero target.

For blocking, the angle is the difference of two Atan2 results, and with a facing angle of 0 or π it lies anywhere in [-π, 2π]. Any negative value passes the angle < m_blockAngle test, so attacks from one whole side count as blocked. When the character faces left (facing angle π), attackers just across the ±π seam produce large differences, and those get rejected wrongly. Taking Math.Abs of MathHelper.WrapAngle gives an unsigned angle in [0, π] that is symmetric about the facing direction. Tests should cover both facings with attackers in front, directly behind, and just inside and just outside the block angle above and below the horizontal.